When creating its scheduled tasks, sup_scheduletaskcreator stages an edited copy of the task XML in a session folder under the shared all-users profile (Evritra\SUP\session). Other accounts can reach that folder and could replace the file before schtasks reads it. The staging copy should instead live somewhere private to the running account, and creation must leave nothing behind.

Right now the staging folder comes from Path.Combine over ALLUSERSPROFILE and Evritra\SUP\session. That is one fixed, shared path. The CommonApplicationData fallback after it only runs if that line throws, which happens when ALLUSERSPROFILE is unset. I want the folder to belong to the current account and to be new on each run, so I'll join Path.GetTempPath() with Path.GetRandomFileName(). The result is never empty, so the fallback becomes unreachable, and I'll update the comment to say so. I'm not picking another fixed name under the user profile, because a random name also keeps concurrent runs from colliding.

The scheduler test should pin down the outcome. I'll point the sandbox's TMPDIR at a fresh temp directory. After "create", that directory must be empty, which means the random folder is cleaned up. No Evritra folder should exist under AllUsers at all. I still need to check that the existing cleanup removes the new folder itself, and that the sandbox's TMPDIR setting really feeds what GetTempPath returns.